The configuration test checks entry settings only through the indexer, as in `GetEntrySettings()["PROG1"]`. Lookup by name through the collection's `Get` method is not covered. I want the test to confirm that `Get("PROG1")` returns the same value as the indexer, so a regression in either lookup path is caught.

The test sets up configuration sections inside a `CoreDomain` and runs `ReadSections` there. `ReadSections` reads environment settings, the `PROG1` entry through the indexer, the SQL server list, the connection scope, the default info and more. It joins the values with `|` and compares the result to one expected string. The entry lookup currently shows up once, as `prog1.dll`. The simplest way to cover `Get` is to read the same key through `GetEntrySettings().Get("PROG1").Value`, right after the indexer read. That keeps the existing single-string assertion style and avoids a separate test method that would need its own domain and config setup.

Because the new value sits right after the indexer result, the expected string needs a second `prog1.dll` in that position. The rest of the sequence stays the same. The test then pins down that both access paths resolve the same key to the same value. I should probably check whether the collection's `Get` matches keys the same way as the indexer, including case, though `PROG1` is used identically in both calls here.